Two local variables in the Player component have names that say nothing about what they hold. One holds the stream of combat events, and the other holds the container's local scale used for flipping the sprite. This makes the setup and facing code harder to read and review than it needs to be. Please give them descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

In Player's setup code, the result of gameStream.EventsOfType<CombatEvent>() goes into a local named combatEreturn. That local is then filtered for ATTACK_RESOLVED or SKILL_RESOLVED events and for a living player. The meaning of that name is unclear. In the facing handler, a copy of playerContainer.transform.localScale is held in a local called abc. Its x sign is forced positive when facing right and negative otherwise. It is negated once more when isFacingBack is set, and then written back. Neither name tells a reader what the value is, and abc in particular hides that this is the scale being mirrored.

I'll rename them to combatEvents and scale. Both are locals confined to their own methods, so a plain rename has no effect on other code and no serialized fields or public API are involved. The one thing to watch is shadowing. I need to make sure nothing else in those scopes is already called scale or combatEvents. Otherwise the rename could quietly bind to a different variable or fail to compile. A fuller cleanup, such as pulling the flip logic into a helper, isn't needed for readability here and would widen the review. No new tests are needed because the behaviour is unchanged. Any existing checks on sprite flipping for the right, left and back-facing cases should still pass as they did before.